The service-level smoke tests currently exercise a lot of secondary operations besides each area's main round trip. These include editing a user, removing a group member, opening an MSD item, moving to a bad location, transport order search, unpicking, running a whole data template, part attributes, customers, batch approvals, setup requirement and location lookups, start validation, defect filtering and completion status. The supported service surface is being narrowed to the core flows. The tests should keep checking each area's main round trip and expected failures, without relying on operations that are being dropped.

Several test methods walk one service area through a create, read, mutate and delete sequence, then assert an expected exception with the Fails helper. Mixed into those sequences are calls on the edges of each area. The security test updates the user's LastName and removes "ann" from "Inspectors". The item test opens an MSD item and expects StockLocationNotFoundException from MoveItem to "Z-9". The kitting test searches transport orders by BatchId and unpicks the line. The reporting test sets LotNumber on a new item and checks the table name from RunDataTemplate. The parts test covers attribute values and customers, including creating a "cust" user. The batch test runs an approval rejection. The setup test checks GetCurrentSetupWithRequirements and GetSetupLocation. The tracking test calls ValidateStartOperation, filters for defects and checks CompletedStatus.

The service surface is being trimmed to the core operations in other files, so these calls probably stop compiling or stop behaving meaningfully. I want the tests to describe only what stays supported. The alternative is to keep the calls and assert that they throw. That would pin down behaviour nobody wants to promise, and it would break again if the members disappear entirely. Deleting the statements keeps each test focused on its main flow.

For each removal I need to check that the remaining steps still make sense without it. In the security test, DeleteUser on "ann" now runs while she is still in "Inspectors". I need to confirm the deletion still succeeds for a group member and that GetUser afterwards still fails with xTendException. The `user` variable may also lose its last use, so that needs a look. In the item test, ConsumeItem of 71 against a quantity of 70 should still raise QuantityException on a blocked item. MSD opening never affected quantity, so that assertion should hold. In the kitting test, the line stays picked when ReserveMaterialsForBatch is called again. The expected ReservationException probably still arises because the reel is reserved, but I should check that a picked item doesn't produce a different error.

The reporting change drops the LotNumber assignment and keeps the NewItem call. The lot number never fed into the CSV assertion, which matches on "REP-1,RES-10K", so the report output shouldn't change. In the parts test, removing the customer block also drops the extra user it created. That avoids leaving a stray "cust" account that other tests might see. In the batch test, DeleteBatch and the empty FindBatches result now run on a batch whose approval was never touched. That should be the simpler case.

In the setup test, LoadItem with the wrong part into the same slot must still fail with StationSetupException. In the tracking test, `pack` is still used by GetNextOperation and TrackThroughOperation, so it stays. The check after TrackThroughOperation still verifies that the product has no next operation, returning Guid.Empty. Without the CompletedStatus check, the completion state of "SN-1" is no longer asserted directly. The duplicate InitializeProduct failure still covers the end of that flow.

After the edit, the tests should still pin down each area's core contract. That covers role permissions, certifications and password validation for security, plus quantity changes, blocking and deletion for items. For kitting it covers reservation, pick and picked-item lookup, and for reporting the data source result, CSV output and the PDF parameter error. For parts it covers manufacturer relations and deletion, for batches work order line updates, for setup loading and unloading, and for tracking aliasing, start/finish with measurements and next-operation routing. I'll run the whole class, since these tests share one session and the removals change what data is left behind for later steps.